The page's code-behind no longer builds against the helpers it relies on. The shared helpers for joining procedure transition names, loading approach legs for the map, redrawing the 2D badges and describing the SID exit point have been renamed or reshaped, but this page still calls them the old way. I want the page compiling again with the same behaviour: the fix-procedures table listing each SID, STAR and approach with its transitions, the approach drawn on the map, badges returning when leaving 3D, and the white dashed direct-to line with its log message.

This page does four jobs that lean on helpers defined elsewhere in the partial class. When a fix is looked up, it groups SIDs, STARs and approaches that touch that fix by procedure and joins their transition names through a short helper called cpp. When it refreshes legs, it reads the approach geometry through ApproachLegsWithGeometryAsync inside its own try block, so a failure there only logs and still leaves the panel filled. When the view leaves 3D, it redraws the badges with FlightPathView.DrawBadgesAsync(JS, animate: true). The direct-to drawing reads sidExit through lowercase tuple fields lat, lon and label.

Those helpers have been reshaped in the rest of the work. The transition joiner now goes by JoinTransitionNames, the approach geometry loader by LoadApproachLegsForMapAsync, the SID exit value uses the names Latitude, Longitude and Name, and the badge call is now made without the animate argument. The other files are being brought in line in the same way, for example DrawFlightPathOnMap becoming DrawFlightPath and FlyByPoints giving way to SuavizaRotaFlyBy. Until this page follows, the project does not build.

I want to keep this a call-site update and not rework the logic. The grouping, ordering and the "SID", "STAR" and "Approach" labels on each row stay as they are; only the name of the function that joins the transitions changes, and it gets the same sequences as before: MyTransition for SIDs and approaches, and TransitionIdentifier with a fallback to an empty string for STARs. I could add a thin cpp wrapper around the new name, but that would keep an unclear name alive for no gain, so I call the new one directly at all three places. The geometry load keeps its separate try/catch so the panel-first behaviour holds.

The badge call needs some care. Dropping animate: true could quietly change what the user sees when leaving 3D. I still need to check how DrawBadgesAsync now decides whether to animate, to confirm that badges come back as they did before. For the direct-to line, the coordinates put into drawNamedPolyline must still be the SID exit first and the best approach fix second. The line keeps its name "direct_to_iap", colour #FFFFFF, width 3, dashed flag, opacity 0.9 and layer "direct", so the transition handler can still remove it by name. The log line should read the exit's Name where it used to read label.

For tests, the most useful thing to pin down is the fix-procedures output. For a fix used by one SID with two transitions and one STAR whose transition is empty, the table should show one row per procedure, in key order, with the joined transition text unchanged from the old helper. A second check should cover the direct-to path: the polyline starts at the SID exit coordinates, and the log names the exit and the approach fix. A build of the whole project is the first gate, since the other changed files depend on the same renames.